The loop scroll view code has small readability problems. The critical-item update loop runs over bare numbers 0 to 3 instead of the named critical item types. A parameter is misspelled "ignorFocus". An item position is set through a doubled "transform.transform". One method stores a pooled item in a temporary just to return it. I want this tidied with no change in behaviour, so the code is easier to read and maintain.

UpdateCriticalItems walks type from 0 through 3 and hands each value to IsCriticalItemTypeValid, so the reader must know which number means what. The CriticalItemType names UpToHide and DownToShow describe the first and last kinds, so the loop should run from CriticalItemType.UpToHide to CriticalItemType.DownToShow. I still need to confirm that those two constants are ints equal to 0 and 3 and that the types in between are contiguous. Otherwise the loop would change which types it visits. I am keeping an int loop rather than iterating over an enum, because the rest of the code passes type around as an int.

The other edits are cosmetic. item.transform.transform.localPosition resolves to the same Transform as item.transform.localPosition. Returning itemPool.GetItem() directly gives the same result as going through the temporary. Renaming ShouldItemSeenAtIndex's ignorFocus to ignoreFocus does not affect positional callers. Any caller that passes it by name would stop compiling, so I should search for that. No new test is needed. The existing scrolling behaviour should stay identical, especially showing and hiding items at the top and bottom edges.